Several editor test classes each check the contents of an exported package by listing its zip entries in ordinal order. CourseEditorTests and SubjectEditorTests each carry an identical private copy of this helper. CourseEditingUtilityTests and CourseLineEditorTests write the same zip-reading and sorting inline. The duplication is easy to let drift, and it clutters tests whose real subject is the editors. I want one shared way for these tests to read a package's entry list. It should behave the same everywhere, and the tests should assert on the result directly.

Today CourseEditorTests has a private static Entries(string package). It opens the file with ZipFile.OpenRead, projects each entry's FullName, sorts with StringComparer.Ordinal and returns an array. SubjectEditorTests has the same method, character for character. CourseEditingUtilityTests and CourseLineEditorTests skip the helper and instead open a ZipArchive in a using block and assert on the ordered sequence inside it. So four test classes encode the same notion of "what's in this package", in two slightly different shapes.

The obvious home for a shared version is TestHost. Every one of these tests already constructs a host and calls host.PathOf, so a static TestHost.Entries is reachable without any new file or base class. A base test class would be another option, but these classes probably don't share a base, and adding inheritance just for one helper is heavier than a static method on something they all already use. I'll keep the existing semantics exactly: ordinal ordering, a string[] result, and the archive disposed before returning. Because the array is materialized inside the using block, asserting after disposal is fine. The inline call sites also stop asserting while the zip is open. Ordinal ordering matters because expectations like "BioSrcs/Imp/Tree[struct]/..." before "BioSrcs/Imp/b.jpg" depend on uppercase sorting before lowercase. A culture-aware comparer would reorder those, so I must not use the default OrderBy.

TestHost needs System.IO.Compression and System.Linq imports. In the test files the now-unused usings should go. CourseEditingUtilityTests loses both Compression and Linq. CourseLineEditorTests and SubjectEditorTests lose only Compression, since they still use Linq elsewhere. CourseEditorTests keeps opening a ZipArchive directly in one test to read a file's contents, so its usings stay. Some assertions in CourseEditorTests pass an ordered IEnumerable as the expected value against the array, and xUnit's Assert.Equal compares sequences, so that still works.

No new behavior is introduced, so the existing assertions are the test. Every package check should keep passing with the same expected entry lists, including the multi-platform Bio.cpk case, the overwrite-prompt case in SubjectEditorTests, and the library-path Geo case. If any expectation now fails, the helper's ordering or entry naming has diverged from what the old copies did.